The toggle handlers for the bold, italic and underline buttons in the documentation editor control, and the routine that resets those buttons, swap each button's image with a hidden auxiliary image through a temporary bitmap. Those temporaries are named Auxiliar1, Auxiliar2 and Auxiliar3. The names are unclear, and the reset code even reuses Auxiliar1 for the italic and underline swaps, which makes the code misleading to read. The temporaries should get a descriptive, consistent name that says what they hold. Behaviour must stay exactly the same.

Each of the three toggle handlers does the same thing. It copies the hidden auxiliary image (aux1, aux2 or aux3) into a new Bitmap, moves the button's current image into the auxiliary control, and puts the copy on the button. Only then does it check the Tag to flip between "0" and "1". The reset block at the later position repeats the swap for any button whose Tag is "1" and then sets the Tag back to "0". The temporaries Auxiliar1, Auxiliar2 and Auxiliar3 suggest some link to aux1..aux3, but in the reset block all three swaps use Auxiliar1. A reader could easily think the italic and underline paths touch aux1 when they actually copy aux2 and aux3. The numbering is misleading.

I'm giving every one of these locals the same name, swappedImage. The name says what the variable holds: the image that is about to move onto the button. Each declaration lives in its own handler or its own if block, so the shared name can't collide. That also holds in the reset routine, where the three blocks are sibling scopes. I considered keeping the numbering with a clearer prefix. That would only keep the coupling to aux1..aux3 that the name doesn't need to express, and pulling the swap into a helper is a bigger change than this cleanup calls for. The try blocks, the Tag handling and the order of the assignments stay as they are.

Nothing outside these methods can see the locals, so no other code in this file depends on the old names. Other changed files probably make similar renames, and I should check that separately. There is no behaviour to test beyond what already exists. A quick check that the project compiles, and that clicking each style button twice returns it to its original image and Tag "0", is enough to show the rename is neutral. The reset path should also still restore any toggled buttons.